Some comments and names in the sketch conduit read wrongly. One comment says a stroke drawn in a named view is "worn" only in that view. The hairline overlay holds the owning conduit in a field named `strokes`, so it reads like a stroke collection. Fix both so the code says what it means.

In the loop that fills `sheet.Dabs`, the comment beside the `Crayon.NamedView` user-string lookup says a stroke is "worn" only in its named view. The meaning is that it is shown only there, so I'll reword it. The nested `Hairlines` display conduit takes a `SketchConduit` and keeps it as `strokes`. The only call on it here is `IsPainted(obj)` in `PreDrawObject`, which is a query on the conduit, not on a set of strokes. Renaming the field and the constructor parameter to `conduit` makes that check read correctly.

This is naming and wording only. The curve-type test, the early return and the rest of the `PreDrawObject` logic stay as they are. I need to rename every use of the field inside `Hairlines`, and the compiler will catch any I miss. I'll also search for other references to `strokes` in that class. The Sidebar, brush, stamping and paint files get similar renames and comment fixes alongside this. No behaviour changes, so existing display tests should pass untouched, and no new test is needed beyond a clean build.